The IBM MQ monitoring agent no longer builds against the current shared Gallerel libraries: it still uses older names for field types and log levels. It needs to compile and run again so its routes and queue evaluation can be covered by tests.

The agent still describes the optional "page" field as FieldType.Number and logs debug output with LogLevel.Debug. Both names appear to be gone from the shared models, probably because the enums were renamed. The same pattern shows up in the schema helper, where ContainerType.Tabs and FieldType.Input become ContainerType.tab and FieldType.text. I'll switch to the names the libraries now use. For the page field I'll use FieldType.Int instead of just renaming to whatever type is nearest to "Number", since a page is a whole number. I'll keep the rest of the field set and the debug gate as they are. Debug messages still go out only when _settings.EnableDebugOutput is set.

Other files in the project may still use the old names and need a look. Tests should check that the agent starts under its service host. IsAlive should answer without a key, and Information should answer with a valid key. Source and Configuration should refuse a missing or wrong key.